The export-and-share routine in the Android activity works, but the local variable that holds its working folder is named `administrationPath`. The folder it points to is the "ExportAndShare" folder under the export location. The name suggests a different, administration-related folder, and it misleads anyone reading or changing this fairly long method. I want the variable to be named for what it actually holds. Export and sharing must behave exactly as before: the same folders, the same files, the same archive name and the same share intent.

Right now `ExportAndShare` builds a path by combining `Global.GetExportFolder` with "ExportAndShare" and stores it in `administrationPath`. It deletes that folder if it exists, to force a refresh, and then recreates it. When the compressed-export setting is off, it exports SHP and DXF into the folder root, and CSV and GeoJSON into a subfolder named after the current project. It then collects every file recursively to attach to the share. When the setting is on, it creates subfolders such as "agi", "media", "shp", "dxf", "geojson" and "csv" as the settings require. It then zips everything into an archive named after the project file with an "x" appended, skipping the archive itself, and finally builds a `Java.IO.File` for that archive to share it.

The only problem is the name. `administrationPath` has nothing to do with administration; it is the ExportAndShare working directory. The name was perhaps carried over from a similar routine that writes to an administration folder, but that is a guess. Either way, someone reading the compressed branch could easily think the archive is assembled in an administration folder. That matters most here because the method deletes the folder recursively at the start, and the reader should know exactly which folder is being wiped.

I'll rename it to `exportAndSharePath`, which mirrors both the folder name and the method name. I could also pull the "ExportAndShare" literal into a named constant, or split the two branches into helper methods. That would be a larger restructuring with its own risk, though, and what bothers me is only the misleading identifier. A plain rename keeps the behavior identical and makes the change trivial to review.

The main risk is missing a use. The variable appears in many places: the delete and create at the top, the SHP, DXF, CSV and GeoJSON calls in the uncompressed branch, and the recursive `GetFiles` for attachments. It also appears in every subfolder creation in the compressed branch, the media photo copies, the `FileStream` that creates the archive, the `GetFiles` loop that feeds the zip, and the `Java.IO.File` used for sharing. A leftover reference would normally fail to compile. I should still confirm that no field or other member called `administrationPath` exists in the class, because a stray reference could then bind to it silently and send part of the export elsewhere. The archive path is built twice, once to write it and once to share it. The comment insists both expressions stay identical, so I'll rename both the same way.

Nothing outside this method needs to change. The variable is local, so no callers depend on it, and the folder name on disk, the subfolder names, and the archive naming rule stay the same. The comments in the method talk about "the export folder" and "the same folder" rather than using the variable name, so they still read correctly.

A test should pin down that behavior did not move. After an export with compressed output, the ExportAndShare folder under the export location should contain the expected subfolders and an archive named after the project file plus "x". The share step should reference that same file. With compressed output off, the SHP and DXF files should sit in the folder root, the CSV and GeoJSON output should sit in the project-named subfolder, and all of them should be attached. The folder should also be cleared of stale files from an earlier run before new output is written.